In MazePuzzle, the modulo helper and the shape-facing projection code use vague local names. The helper's parameters are "one" and "two", and the projection's offset vector is called "target". This makes the code hard to read and the doc comment confusing. Rename them to say what they hold, with no change in behaviour.

The Repeat helper takes parameters named one and two, and its summary describes the result range as "[0, two)". That says nothing about which argument is the value and which is the length. For a non-negative value it returns one % two. For a negative value it returns two + one % two, so Repeat(-1, 5) gives 4, as the summary says. I am renaming them to value and length and updating the comment to "[0, length)". I am leaving the arithmetic alone. That includes the negative branch, which returns length rather than 0 when the value is an exact negative multiple of length. Fixing that would be a behaviour change, not a rename.

In the facing-turn block, the local named target is actually the offset from targetTransform.position to shape.basePosition, and the comment already calls it "the offset". Naming it target invites confusion with targetTransform, so I am calling it offset. Both renames are local, so no callers change. No new test is needed, though existing checks that Repeat(-1, 5) is 4 and Repeat(7, 5) is 2 should still pass.